Attaching a lazily created node that has no parent yet fails: the attach path treats a missing parent as an existing attachment and calls Equals on it. Such nodes should attach the same way detached nodes do, adopting the given parent and its provider.

Right now the attach method in VfsNode3 reads the current NodeBinding and checks only whether its Node is the DetachedNode.Instance placeholder. Anything else counts as already attached, and the method returns current.Node.Equals(node). A lazy node whose binding has a null Node falls into that branch. Calling Equals on null throws, so the node can never be attached. The fix is to treat a null parent like the detached placeholder and send it down the adopt path. That path builds a new NodeBinding from node.Provider and node and swaps it in with TrySetBinding against the current binding.

I prefer widening the guard over a separate null branch. The compare-and-swap and the rule that only the winner disposes the replaced provider then stay in one place. I should still check that this disposal tolerates a null provider on a lazy binding. A test should attach a parentless lazy node and assert that it adopts the parent and its provider. It should also check that two concurrent attaches produce exactly one winner, and that an already attached node still only returns equality.